The calibration measurement step hardcodes 4096 as the capture block size when sizing the IQ capture. That duplicates a value the calibration model should own, so the two can drift apart. The capture length should follow the calibration model's own block length, and the small cleanups should go with it.

Right now the measurement path creates an IQ capture and sets NumberOfSamples to 4096 times AverageCount plus three. It runs the capture over a connection it builds, then copies capture.Output into a local before passing it to CalibrationModel.Measure. The 4096 is a magic number. Measure probably splits its input into blocks of that same size, so if the model's block length ever changes, this caller would under- or over-capture without any warning. I'll refer to a BlockLength constant on CalibrationModel, which probably needs to be introduced or confirmed there, so the size has one source. I'd rather do that than pass a block size into Measure, because the model already knows its own framing.

The comment's example (AverageCount 10 giving 53248 samples) still holds while BlockLength is 4096. The local variable is only a pass-through, so I'll inline it. A test should check that NumberOfSamples equals BlockLength times (AverageCount + 3) for a few average counts.